The hit-chance, critical, armour-break and elemental-effect rolls in the bullet damage code are cluttered with casts that do nothing. Integer literals passed to `UnityEngine.Random.Range` are wrapped in `(int)`, and the defender's `AddedDuck` is cast to `int` in both hit formulas. This noise makes the formulas harder to read. It also suggests a type conversion that is not happening, which can mislead anyone tuning the balance numbers. The casts should go. Every roll and hit-chance result must stay exactly as it is now, with no change to game balance.

The hit-chance formulas for the 暗击 branch (`m_iAttackType == 3`) and for all other attacks work on a ×10000 scale. Each takes `dPro` plus the attacker's `Hit` and `(int)AddedHit`, then subtracts the defender's duck value. That duck value is the scaled `Duck` truncated to int, plus `(int)AddedDuck`. The roll sites then call `UnityEngine.Random.Range(0, (int)1000001) / 100` for the critical and armour-break checks, and `UnityEngine.Random.Range(1, (int)10001)` for the two elemental rolls, `pro1` and `pro2`.

The literal casts are plainly redundant. `1000001` and `10001` are already `int` literals, so the `int` overload of `Random.Range`, with its exclusive upper bound, is chosen with or without the cast. The crit and break rolls stay 0 to 10000 after the division by 100. The elemental rolls stay 1 to 10000, compared with `<=`.

The `AddedDuck` cast needs more care. Dropping it is only a no-op if `AddedDuck` is already an `int`. If it were a float, the subtraction would become floating-point and the assignment to `hitPro` would either not compile or round differently. I still need to check the type on the under-attack data. It is probably `int`, since the cast serves no purpose otherwise. The `(int)` on the `Duck * (1 + m_fDuckPer)` product must stay, because that product is a float and the truncation is real behaviour. I am leaving `(int)AddedHit` alone as well. I have not confirmed its type, and this cleanup should only remove casts I can show are identity conversions. It is tempting to make the hit and duck sides look symmetric. That would be wrong if `AddedHit` turns out to be non-integer.

Edge cases are about keeping results identical. The clamps that follow the hit formulas must see the same `hitPro` values: 2000 for type 3 and 1000 otherwise. The `rdPro > critPro` and `rdPro > bkPro` comparisons must see the same distribution. A change in `AddedDuck`'s type would show up in `hitPro` values at or above the clamp boundaries, since the clamps hide any difference below them. No other code depends on these casts, so nothing else has to change.

A test should seed `UnityEngine.Random` and assert that the crit, break and elemental rolls give the same sequences as before. It should also confirm that the roll ranges still reach 0 and 10000 for the division form, and 1 and 10000 for the elemental form. For the hit formulas, fixed attacker and defender stats should check that `hitPro` matches known values. That includes a case where `m_fDuckPer` makes the duck product fractional, and cases that land exactly on the 2000 and 1000 clamps.